The method that builds the phrase-template tree names its SQL parameter arrays `sqlP`, `sqlP1`, `sqlP2` and `sqlP3`. The numbers don't match the order of use, and `sqlP3` is declared twice for different queries. Anyone reading or changing this code has to work back from each query to see which array goes with it. I'd like every array to have a name that says which query it feeds. The tree, the keys and the query results must stay exactly as they are. Only readability should change.

The method loads the template tree in two passes. The first pass selects the distinct non-empty `ZagGroup` values for the current `ForAll`, `Filtr` and `_keyVid`. For each group it borrows a key from the group's first phrase by `ZagText` order, adds a group node, and then loads the phrases of that group. The second pass selects the empty group and lists those phrases loose after the "add" entries. Each query gets a freshly built `SqlParameter` array, and those arrays are named `sqlP`, `sqlP2`, `sqlP3`, `sqlP1` and `sqlP3` again, in that order.

The problem is only legibility. The numeric suffixes carry no meaning and follow no order: `sqlP1` appears after `sqlP2` and `sqlP3`. The same name `sqlP3` covers two different queries, one with a real group value and one with an empty string. When I read the key lookup, which Rename also relies on to find the node again, I want the parameter name to tell me it is the first-key query.

I'll name each array after its purpose. The distinct-groups query gets `groupsParams`. The top-1 key lookup gets `firstKeyParams`. Both per-group phrase loads get `phrasesParams`. The empty-group lookup gets `looseGroupParams`. Reusing `phrasesParams` in both loops is deliberate, because both arrays feed the same `Select * From MyZagotovka ... Order By ZagText` statement. The name describes the query rather than the loop.

The code suggests a tidier option: build the three near-identical arrays through one helper, or share one array across queries. I'm not doing that here. `GetDataTable` and `GetScalarInt` probably attach the parameters to a command, and an `SqlParameter` already attached to one command's collection generally can't be added to another. Sharing instances could therefore fail at runtime, while fresh arrays per call are what works today. A helper is a reasonable later step, but it is a structural change and this one should stay a pure rename.

The edge case that matters is C# scoping. `groupsParams` and `looseGroupParams` live in the method's outer scope. `firstKeyParams` and both `phrasesParams` live inside the loop bodies. A nested block may not declare a local with the same name as one in an enclosing scope, even if the outer one is declared further down. So the inner names must differ from both outer names, and they do. The two `phrasesParams` are in sibling blocks, so they don't clash with each other. The SQL text, the parameter names such as `@ForAll`, `@Filtr` and `@Group`, and the values passed all stay untouched. Nothing outside this method refers to these locals, because they are locals.

No behaviour changes, so no new test is strictly needed. A test worth having anyway would build the tree against known `MyZagotovka` rows and pin down the following:
- the group nodes appear in `ZagGroup` order;
- each group node carries the key of its first phrase by `ZagText`;
- each group contains its "Добавить новую" entry and its phrases;
- empty-group phrases appear loose after the "add" entries.

That would confirm the rename left every query bound to the right parameters.